In the stock-move form, each time the target warehouse is changed, the two location pickers get one more copy of their topmost handler. After several changes a single picker event runs `kj` several times. The handler should run exactly once per event, however often the warehouse is switched, so repeated warehouse changes behave the same as the first.

Right now, when the warehouse changes, the handler reconfigures `jl` and `jj`. It sets `_moduleName`, `_sSQL` from `bteToWH._choosed_id` and `_sViewValue`, then does `_topmost += topmost(this.kj)` on each one. The existing comment already says this resubscribes on every warehouse change, so the invocation list of `_topmost` keeps growing. Nothing ever detaches it.

The smallest fix is to unsubscribe `kj` from each `_topmost` right before subscribing it again. Removing a delegate that isn't attached is a no-op, so the first call is fine. Every later call leaves exactly one subscription. I could instead move the subscription to form initialisation, but the pickers are clearly configured inside this handler, and remove-then-add keeps the change local. The sibling form that wires `ClearTopMost` to `BteSaleOrder` and `BteContract` has the same pattern, so it gets the same treatment, and other forms probably need a look too. A test should switch the warehouse several times, fire `_topmost` once, and check that `kj` runs exactly once.